Scheme links and Redirect targets are acted on whatever server they name, so a link pointing at another host or port can open a scene or load a page. The app should only honour links and redirect targets on the shop's own server. It should leave the configured server unchanged when such a link is refused.

Today the URL handler in SimpleExperience accepts any parsed Uri. It opens scenes from scheme links and follows Redirect TARGET values without asking where they point. The fix compares each link's host and port with SimpleWebManager.SERVER_DEFAULT. When the link has no explicit port, I treat it as 80. The same check applies to the decoded TARGET of a Redirect. That has a knock-on for the scene tests. The test helper OpenScene navigates to links built from the fixture server's BaseUrl, which runs on its own port, not on the default server. Once links are checked, those links would be refused. So the helper now sets SERVER_DEFAULT to Server.BaseUrl before navigating, and its summary comment says so.

I considered instead relaxing the check during tests, but pointing the client at the fixture server is closer to how the app really runs. Tests need to pin down three things. A scene link naming a free port that differs from the fixture opens no UIView_Main, and SERVER_DEFAULT still equals the fixture's BaseUrl. A Redirect whose target is on another server is ignored. A Redirect whose target is on the shop's server still loads.